Typing in code editor 1 and then pressing Ctrl+S does not write the edited code to disk. Saving writes only changed resources, and the edit never counts as a change. Ctrl+S should persist what was typed, for scripts and for object event code alike.

When a text document tab opens, the code builds a TextDocumentTabItem and a panel through TextEditorOn. It sets the panel's DebuggerView and the tab's TabPanel, so the tab knows its panel, but the panel never learns its tab. My guess is that this stops the panel from telling the tab, and through it the resource, that the text changed. The project save then skips the resource. The simplest fix is to give the panel its tab through AssociatedTab when the tab is made. I'd rather do that than have the save write every resource, because writing only changed resources looks deliberate.

For tests I want a helper that presses Ctrl+S as a user would and pumps frames until OnProjectSaved fires. The handler needs GC.KeepAlive, probably because the event holds it weakly. One test types into scr_player_move and checks that the file holds the typed prefix followed by the original code. In the object-event test, I save once right after the event is created, so only the typing leaves it changed. Then I check that Ctrl+S writes the event's code file.